On the engine policy Settings tab, refreshing the page or resetting it to default only updates three of the seven switches (CompressOthers, CompressVan and RenameMAPI). AuditDisk, ForceAccess, ParallelThreads and RelocateItunes keep whatever value they last had. After a reset, those switches can still differ from the default, and the tab's modified mark can stay on. Every switch on the tab should follow the policy being loaded, whether it is the current policy or the unchanged default.

Today RefreshPage picks either UnchangedPolicy (when setDefault is true) or policy, then copies only CompressOthers, CompressVan and RenameMAPI out of enginePolicy.Settings. A comment even admits that the other four are left alone. SetTabImage, however, compares the whole Settings section through Changed. So a stale AuditDisk, ForceAccess, ParallelThreads or RelocateItunes still counts toward IsModified. The setters probably write through to policy, which would explain why a reset never clears the mark. The fix is to assign all seven properties from refresh.enginePolicy.Settings in RefreshPage, so the page and the comparison cover the same set of fields. The now-false comment about unreloaded switches goes, and the comment in SetTabImage shrinks to saying it compares the whole section.

I am also tidying the constructor. I prefix the Resources lookups for Title, HelpHtml, HelpURL and HelpBottom with global::. The sibling tab view models are moving to a using static import of EnginePolicy as a class in PCmover.Infrastructure. Inside a namespace that itself ends in EnginePolicy, a bare PolicyEditorModule prefix could probably resolve the wrong way, and the fully qualified form avoids that. The other tabs get the same treatment, and I should check this file's imports too.

A test should give policy values for all seven switches that differ from UnchangedPolicy, call RefreshPage(true), and assert that each property equals the default. Where SetTabImage runs afterwards, IsModified should be false. RefreshPage(false) should likewise load all seven values from policy.